Serializing a transformer with the transformer JSON converter passed in explicitly does not work: the converter's write path hands the value back to the serializer, which picks the same converter again. Writing should produce the ordinary JSON of the transformer, including properties such as Formula. Reading should also accept tenant ids outside the int range, since tenant ids are longs elsewhere.

The converter base only has real work to do on read. ReadJson loads the object, asks Create for the right type and populates it. WriteJson just passes the value to the serializer. When the converter is supplied directly, as in JsonConvert.SerializeObject(transformer, convertor), the serializer probably selects this converter again for the same value and keeps recursing. I could make WriteJson write each property by hand, but that duplicates what Json.NET already does. Overriding CanWrite to return false is simpler: the serializer skips the converter when writing and produces plain output with no type data. That still matches the header comment's promise, which I'll reword to describe CanWrite. WriteJson can stay, though it should no longer be called.

In Create, TenantId is cast to int, but the transformer constructors take a long, so large ids would fail the cast. I'll read it as a long, and do the same in the sibling converter that reads FieldDataType. A test should serialize a NumberTransformer through the converter and check that "Formula":"{Close}*100" is in the output.